The input-block tests cannot check what happens once the hub plugin unloads, because the test base keeps its loader object private. We need tests that prove unloading stops input blocks from reaching the player. We also need tests that prove closing the hub releases only the hub's own block and leaves an add-on's block in place.

The test base holds the plugin's loader GameObject in a private field, `_loader`. `LoadPlugin` destroys any earlier loader, creates a new "BepInEx_Manager" object and adds `ModHubPlugin` to it, and `Dispose` destroys it. Because the field is private, a derived test cannot tear the plugin down partway through a test. That means nothing checks that unloading removes the patches. A test should pin down that after destroying the loader, a fresh `ModHubAPI.SetInputBlock("addon", true)` no longer stops `PlayerTakesInput()`.

I could add a helper method for unloading. Exposing the field as a protected `Loader` is simpler and lets tests call `UnityEngine.Object.Destroy` themselves. `Dispose` then destroys an object that may already be destroyed, which is probably harmless in Unity, but that still needs a look. While I'm here, another test gets a case showing that toggling the hub with F7 twice leaves an add-on's block active. A field-window test also leaks its "addon" object, so that test should destroy it at the end.